The speech type list has a placeholder member, None, that means "nothing selected yet", but the name reads like a real speech type. It should be renamed to say plainly that the type is not yet known. Selection tracking and the default-durations loop must keep working as before.

Right now `_DetermineIfSelectedTypeHasChanged` checks `m_lastSelectedSpeechType` against `eSpeechType.None`. Only when the previous type is something other than that placeholder does it compare that type's default `CSpeechDurations` with `ConfiguredDurations`, so the first selection has no edits to keep. Elsewhere a loop over `Enum.GetValues(typeof(eSpeechType))` skips `None` before calling `CSpeechDurations.GetDefaultDurations`, because the placeholder has no durations of its own. I am renaming the enum member to `Unknown`, so both checks and the explaining comment must change with it or the file will not build. Adding a second member would leave two sentinels, so a straight rename is better.

The behaviour has to stay exactly the same. The first selection still preserves nothing, and the sentinel is still never given default durations. One edge still needs a look: settings read enums from text, and the parse is case-sensitive ("Poetry" parses, "poetry" gives null). Any stored "None" value would probably stop parsing. Tests should pin the enum-from-text reading and confirm that the defaults loop never asks for durations of the sentinel.